When an existing despatch record is opened for editing, the driver and exchange rate fields load the wrong values. A saved driver id of 5 selects the driver with id 15, and a stored exchange rate of 2.5 shows as 12.5. Saving the form again can then write the corrupted values back. The stored values should load exactly as saved. A missing driver or rate must still load without throwing an error.

When the form loads a despatch, it reads DriverID and ExchangeRate from the first row of DsMaster.Tables[0]. It puts the string "1" in front of each one before calling Convert.ToInt32 or Convert.ToDouble. The idea was to keep an empty column from throwing a format exception. For an empty value that works, since it gives 1. For any real value it puts a 1 in front of the digits, so 5 becomes 15 and 2.5 becomes 12.5. cbDriver.SelectedValue then points at a different driver, or at none, and txtExchangeRate shows a rate that is ten or more larger. The existing comments even say so.

The smallest fix is to prefix "0" instead. A leading zero does not change the value of an integer or a decimal string, and an empty value still parses, now as 0. I could switch to TryParse or a DBNull check, but the two lines are the only problem here, and "0" keeps the same shape as the rest of this load code. One edge case: an empty DriverID now gives SelectedValue 0 instead of 1. That probably matches no driver, which is more honest than quietly picking driver 1. An empty rate now shows 0 instead of 1. I still need to check whether the save path or the amount calculations treat a 0 exchange rate as valid. A negative stored value such as "-1" would become "0-1" and fail to parse, though the old "1-1" failed the same way. A test should load records with DriverID 5 and ExchangeRate 2.5 and assert that exactly those values come back, and also load empty fields without an exception.